When the store shutter is closed while the player is away from the store, the current client is still sent off with the leave animation, and this code no longer builds against the renamed player-location enum. The client should simply leave, with no animation, when the player isn't in the store. Every other dismissal should keep animating as it does now.

Right now `OnClientStartLeaving(right)` always ends by calling `QueueClientLeaveAnimation(right)`, no matter where the player is. The shutter button already works out `wasInStore` and tries to forward it as `animate`, but `DismissCurrentClient` has no such parameter, and the call uses named arguments it doesn't have either. So I'm adding a trailing `animate = true` to `DismissCurrentClient` and passing it through to `OnClientStartLeaving`. There, only the animation queueing is gated. The shooting-mode exit and the rest of the leave bookkeeping still run, so the client state stays consistent. The default of true keeps every other caller behaving exactly as before.

I could test the player's location inside `OnClientStartLeaving` instead. But the shutter captures the location at the moment it acts, so I'd rather the caller decide. That also keeps this method general.

Separately, `TryTrashHoveredItem` compares against `PlayerLocation.Store`, which has to become `PlayerStore.PlayerLocation.IN_STORE`. Tests should check three things:
- With `animate` false, no leave animation is queued, but the other leave steps still happen.
- Default calls still animate.
- ctrl+Q trashing only works when the player is in the store.